A test that loads extra table rows (a time-limited task 9101 and a level 9102) from CSV before starting the game depends on DictMgr holding no rows left over from earlier tests. Its cleanup also deletes only the two rows it added, while later tests still see everything else it loaded. Each game start should begin from empty tables, so tests stay independent and can run in any order.

Right now the test relies on whatever DictMgr singleton an earlier test left behind. DictMgr's loaders throw when they meet a row they already hold, so calling new GameMainApp().OnStart() after another test has loaded the tables can fail before the assertions run. The teardown removes 9101 from m_dicLimiteTimeTask and 9102 from LevelInfoDic by hand. That covers only the rows this test wrote, and everything else the start loaded stays in memory.

Removing keys one at a time is brittle. The better fix is to drop the whole DictMgr instance so the next access builds fresh tables. LoopbackGame now gets a static FreshTables helper that clears the private static Instance field through reflection. LoopbackGame's dispose calls it too. Here I call it just before OnStart and again in teardown in place of the two Remove calls. The other removal in teardown, m_AudioResourceDatas.Remove("UICLIPS_COMMON_BUTTON"), comes before the reset, so it still runs against the old instance. The test itself should pin that 9101 reads back an iTimeLimited of 3600 after a clean load.